When a clinician saves the "Limitazioni funzionali" section, any ADL activities already stored for the patient are silently erased. The editor only shows how many activities are recorded. It does not edit them, but its save always writes an empty ADL list. A section that holds only ADL activities is also dropped completely on save. Saving work or sport notes should keep the stored ADL activities exactly as they are, so clinical data is not lost.

Right now LoadFrom reads WorkLimitations and SportLimitations and turns the Adl list into a count message in AdlNotes. Build trims the two text fields. If both are null it returns null. Otherwise it builds LimitazioniFunzionali with Array.Empty for the ADL list. The list itself is never kept, so every save discards it. The comment in Build already says so. The fix is to keep the loaded list in a private field when LoadFrom runs and hand it back in Build. I won't try to rebuild the list from AdlNotes. That field is only display text about the count, and parsing it would be wrong. A structured ADL editor is deferred, according to the message text. A missing section or a null Adl should become an empty list, so the field is never null.

The null-return check also has to consider the ADL list. If the section holds only ADL activities and no text, Build currently returns null, which loses the section. It should return null only when both texts are empty and the list is empty. The StoriaPersonaleSviluppo editor has the same problem with GenogramJson, which Build always passes as null, so I'm fixing it the same way. A test should load stored components with an ADL entry and check that Build returns the same Adl. It should do the same round trip for the genogram.